The QC category service can save a category header and delete detail lines, but it has no way to save a single detail line of a category. Users editing QC category details need one save operation. A blank ID should add a new line with its own ID and the next line number within that category. An existing ID should update that line and leave its line number unchanged. The result should follow the header save: an empty string on success, the error message on failure.

The service already has SaveSkuQcCategory, which returns an empty string or the exception message, and a delete for detail rows, but there is nothing that inserts or edits one sku_qc_category_detail. I'll add a method that takes SkuQcCategoryDetailEditDTO and branches on whether dto.ID is blank. For a new line I map the DTO, assign a fresh GUID (without dashes) to both the entity and the DTO so the caller can see it, and compute LINE_ID as the highest LINE_ID for the same CATEGORY_ID plus one. Casting to decimal? before Max means an empty category gives null, and GetValueOrDefault turns that into 0 rather than throwing. This mirrors the long-barcode rule detail save being built alongside.

For an edit I load the row by ID. If it is missing I throw "数据不存在" so the catch returns that message. I keep LINE_ID aside before mapping, because the DTO could overwrite it, then restore it. The alternative is to let the mapper write LINE_ID, but that risks renumbering a line that other data may refer to. Both branches call AutoFillModelData and then commit. Tests should check that the first line of an empty category gets 1, later lines get max+1, an edit keeps its LINE_ID, and an unknown ID returns the error message.